When pending pull operations remain after a sync attempt, the quick retry of pending pulls never happens, because the end-of-sync check always finds a sync timer already in place. Pending pulls should be retried promptly, and a sync suppressed for lack of user activity should still leave the next sync scheduled.

Near the end of a sync, the code only restarts syncing for pending pulls when `_syncTimer` is null and the storage is not offline-only. The existing comment admits the pending-pull restart never runs: every path above ends in `StartTimer`, so the timer stays non-null and the 30-second pending-pull restart is dead. The fix is to dispose `_syncTimer` and set it to null right after `_lastSyncAttempt.Restart()`. Then paths that call `StartTimer` set up a fresh timer, and any path that returns without it reaches the end with a null timer, so the pending-pull restart finally runs. I'll reword the comment to say this.

Clearing the timer per attempt means early exits must not leave syncing unscheduled. The "no user activity" branch returns before the try block and before any timer handling, so I'll call `StartTimer` there to keep the next check scheduled. Other early returns inside the try, such as the licence scope check, still need a look to confirm they schedule or intentionally rely on the end-of-sync restart. A test should leave pending pulls after a sync and check that the restart is scheduled. A second should run a suppressed sync and check a timer still exists afterwards.